Recording a PR history entry is fire-and-forget today. Callers cannot wait for the post to finish and cannot learn whether the server accepted it. A failed write goes unnoticed, and an error thrown during the request cannot be caught by the caller. Callers need to await the result and know whether it succeeded.

Right now `Post(String Remarks)` is `async void`. It builds a JObject from `pr_id`, `action`, `username` and the remarks, then awaits `@global.client.PostAsJsonAsync("PRHistory", postdata)` and throws the response away. Because the method is `async void`, callers get nothing to await. They race ahead of the request, and an exception from the HTTP call goes straight to the synchronization context instead of back to them. I'm changing it to return `Task<bool>` and to return `response.IsSuccessStatusCode`. An ordinary non-success status then becomes a plain false the caller can check. A plain `Task` would fix the awaiting but still hide HTTP failures, and throwing on failure would push try/catch onto every caller.

Network exceptions still propagate, but now through the awaited task. Every call site probably needs updating to await the result and decide what to do on false, and those callers may need to become async themselves. The attachment class's `Attach` gets the same fix, going from `async void` to `Task`. A test should pin down that a 2xx response yields true, a non-2xx response yields false, and the method doesn't complete until the request does.